Two problems in data exchange between installations. First, after the transfer file is created, the caller never learns where the zip ended up. The file name it passes in comes back unchanged, and even inside the function the value set is not the path the archive was written to. Anything that shows or sends the file afterwards works with the wrong name. Second, importing another installation's file brings in contracts, courts, documents and the other child records, but termination orders (Расторжения) are never merged. Both need fixing so that an exchange delivers every record and points at the real archive.

СоздатьПересФайл stamps the creation date on the selected records and zips the database file as data.dat. The archive is opened at pathToArchive1 & "\" & fileName & ".zip". At the end it writes pathDataFile & ".zip" into nameFileZip and returns True. That assignment does nothing useful for two reasons. The parameter is passed ByVal, so the caller's variable is never touched. And pathDataFile is probably not the same path the archive was opened with, so even a caller that could read the value would get a file that may not exist. The Boolean return only says whether the export succeeded, not where the file went.

I'll make nameFileZip ByRef and assign it the exact expression used to open the archive. Then the reported name matches the file on disk by construction. I could instead return the path and use Nothing for failure, but that changes the signature every caller relies on for its True/False check. An out-style parameter keeps those checks as they are. I still need to look at each call site. In VB a ByRef argument that is a literal or a computed expression is silently dropped, so each caller has to pass a real variable and then use it.

The import side builds a table of child-table names, each paired with a condition template. In the template, {0} stands for the table, Upd is the incoming copy, and "WHERE {0}.ИНН Is Null" keeps the incoming rows that found no match. Every entry joins on the contract identity: ТоргиСостоялись, ДоговорИлиТорг, НомерДоговора, ДатаДоговора, КодВидПраваПользования, КодСубъектаРФ, КодАрендодателя, ИНН. Each also adds the columns that identify the child row within its contract. Суды uses the decision number and date, Документы the name, and ВидыИспользования the type code. Расторжения simply has no entry, so termination orders are never carried over. The view model now holds a TmpViolation described as the termination order open on its panel, so these records are clearly part of the data users expect to move.

The fix is one more entry following the same pattern: the order's number and date (НомерПриказа, ДатаПриказа) plus the contract key. The number and date are how a user tells two orders on the same contract apart, just as with court decisions. I need to confirm those column names against the actual Расторжения schema. I also need to check that the table is present in the exported file and that whatever iterates this dictionary picks up a new key without another list needing it.

There is one edge case in the join itself. In Access, Null never equals Null. An order with an empty number or date will never match an existing row, so it would be inserted again on every import. The other tables share this join style, so I'll note it and watch for it in testing rather than change the matching rules here.

For tests, the export should report a name that equals the path of an existing zip, and that zip should contain data.dat. A failed export should leave the caller's value alone, and the result should be False. On import, a file whose contracts carry termination orders, loaded into a database without them, should add exactly those orders. Importing the same file a second time should add nothing. Orders that differ only in number or only in date should both survive.